When this toolbar/tab control's window handle is re-created, for example after a property change that forces handle recreation, its fonts and brushes are disposed anyway. Later painting then uses disposed GDI objects and fails. Resources should be freed only when the control is truly being destroyed.

Right now WndProc lets base.WndProc process the message first. Then, on WM_DESTROY, it disposes m_TabTextFont, m_TabTextFontJp, m_NormalTextBrush and the other GDI objects unconditionally. WM_DESTROY also arrives when WinForms only re-creates the handle, so the control keeps living with dead fonts and brushes, and the next paint breaks. The existing comment already warns about this but does not guard against it.

The fix is to skip disposal when RecreatingHandle is true. The catch is timing. On Mono, the base WM_DESTROY handling re-creates the handle and clears RecreatingHandle before it returns, so checking the flag after base.WndProc would wrongly see false. I'll capture it in a local before calling base and test the local in the WM_DESTROY case. Real destruction still disposes as before. A test should force a handle recreation (e.g. toggle RightToLeft or a style property) and then paint without ObjectDisposedException. It should also check that a final Dispose still frees the objects.